The combo-box handlers in this form detach and reattach their SelectedIndexChanged handlers by wrapping each method in an explicit new EventHandler(...) construction. The wrapping is noise. It makes the unhook/rehook pairs harder to read, and it is written differently from the modern C# style wanted across the project. I want these subscriptions and unsubscriptions written in the plain method-group form. Behaviour must not change: the same handlers must be detached and reattached at the same points, so that temporary index changes still do not trigger conversions.

In changeDataVarImage, and in the two SelectedIndexChanged handlers for com_PixTabType and com_OutDataRep, the code unhooks a handler before it temporarily moves SelectedIndex around or rebuilds the Items list, then hooks it back afterwards. Every one of those statements currently builds a fresh delegate with new EventHandler(com_..._SelectedIndexChanged). The "Customize" branch (SelectedIndex == 2) does the same dance before and after it calls changeDataVarImage with the Settings values.

Removal with -= works on delegate equality, not reference identity. A newly constructed EventHandler pointing at the same target and method compares equal to the one already in the invocation list. So the explicit construction has no effect; it is purely verbose. The C# compiler turns a method group into the same delegate type implicitly, so writing -= com_PixTabType_SelectedIndexChanged yields the same delegate construction with less clutter. I'm going with method-group conversion rather than caching the delegate in a field. The code already refers to these handlers by name everywhere, and caching would add state without any benefit. Method-group conversion also keeps each pair visually symmetric, which makes mismatched -=/+= easier to spot.

The edge case worth thinking about is nesting. The Customize branch unhooks its own handler and then calls changeDataVarImage, which itself unhooks and rehooks both combo handlers. So when changeDataVarImage rehooks com_PixTabType's handler and the outer branch then rehooks it again, the handler may end up subscribed twice. The same applies to com_OutDataRep. That behaviour is decided by the order of the statements, not by the delegate syntax, and this change does not touch the order, so it is neither fixed nor worsened here. It probably deserves a separate look, but mixing it into a syntax cleanup would make the change harder to review.

The same pattern appears elsewhere. The settings-dialog path that unhooks com_OutDataRep before reading mode names uses new System.EventHandler(this.com_OutDataRep_SelectedIndexChanged). The FileSystemWatcher setup passes new RenamedEventHandler(...) and new FileSystemEventHandler(...) into WatcherInit. For WatcherInit the parameter types carry the delegate type, so passing this.wImageC_Renamed and the others directly still converts correctly. I'll convert those sites too, so the project reads consistently. Designer-generated code, if any, I leave alone.

There is no logic to test beyond preserving behaviour. A useful check pins down that after changeDataVarImage runs, each combo box fires its handler for a user selection change. It should also confirm that the temporary index assignments inside the Customize branch and the settings-dialog path do not invoke the handler. Counting invocations per selection change would also show whether double subscription exists before and after, and that the count is unchanged by this cleanup.